The 32-bit message folio in the information header carries a "us" prefix, which elsewhere means a 16-bit ushort. That misleads anyone reading the parser. Rename it so its prefix matches its uint type, and tidy the header's Clone method to match the other header structs.

StructHeaderInformacion declares usFolioMensaje_1 as a uint and fills it with BitConverter.ToUInt32 at offset 1. The neighbouring fields usNumPaquete_5 and usTotPaquetes_7 really are ushorts read with ToUInt16. So the "us" prefix on the folio is wrong for its type. I am renaming it to ulFolioMensaje_1. The type and offset stay as they are, so the 9-byte layout is unchanged. Because the field is public, any code that reads usFolioMensaje_1 elsewhere in the project probably has to be updated too, and I need to search for it before building.

Clone currently uses MemberwiseClone with an "as" cast into a local and then returns it. I am replacing that with a direct cast, the same form I am applying to StructHeaderDatos, StructHeaderRuteoVersion7 and the Version6/7/8 headers. MemberwiseClone always returns the runtime type, so the cast cannot fail and the behaviour does not change. A test should parse a known 9-byte buffer and check that ulFolioMensaje_1 reads the same value as before.